The pin-rendering code uses misleading names for the two values that PinRenderingHelper.CalculatePinDimensions returns, which are a hole radius and a pad radius. In the SVG footprint export, the first value is called a diameter, and a comment has to warn readers that it is really a radius. Elsewhere there are unused tuple names and leftover float casts. Renaming these makes the geometry easier to read and harder to misuse. The rendered output should stay exactly the same.

CalculatePinDimensions returns (holeRadius, padRadius). The helper code makes this clear, since padRadius is derived from holeRadius plus a margin. The callers do not reflect it. In the SVG export loop, the tuple is unpacked as (diamVal, rVal). rVal is then copied into a separate float r, and diamVal is written as the r attribute of the inner dark circle. A comment exists only to say that diamVal is really a radius. In the bounds calculation, the first element is bound to tipL, which is never used. The preview renderer has the same confusion: it unpacks the tuple as (padWidth, padHeight), and it names a pixel minimum holeRadiusMm.

Renaming is the right fix here. Doubling the value to fit the name "diameter" would change the drawing. I will unpack the tuple as (holeRadius, r) and drop the redundant copy and the comment, since the name now says what the comment said. I will use a discard in the bounds code, because only the radius matters there. In the preview renderer, the names become holeRadius/padRadius, minHoleRadiusPx, and drawnHoleRadius, and the circle-pad "diameter" local becomes radius. LocalPos and Rotation are probably already floats, given that the SVG code assigns LocalPos.X straight to a float. If so, the casts can go. The same is true of the cast on DefaultPadRadius in the helper, though its type still needs a look.

None of this should change any arithmetic. A test should render a through-hole pin and a pad-only pin to SVG and compare the output with the current result. It should also check that the inner circle's r equals the hole radius and the outer circle's r equals the pad radius.